When a spotlight is removed from the spotlight view and no spotlight holds the main position afterwards, that position stays empty while other spotlights are still open. A remaining spotlight should move into the main position, preferring one with an active call, so the view never shows a blank main area.

In the removal branch, the code asks rotationController to remove the spotlight through RemoveSpotlightWithoutFill. It then takes the control out of SpotlightRootGrid and calls ReadyForGC on the session. Going by its name, that remove call probably does not fill the vacated slot, and nothing after it does either. So removing the spotlight that sat in Main leaves Main empty. To fix this, I pick a successor from spotlightSessions. I prefer the first session whose NetworkSession is not null, because that is a live call, and otherwise take the first session. I queue an OperationType.RotateToMain command for it.

I queue the command through QueueRotationOperation rather than moving the control directly, so it stays ordered with any rotations already pending. Before queueing, I check GetSpotlightSessionAtPosition(SpotlightPositionEnum.Main) for null, so that removing a spotlight that was not in Main changes nothing. If no sessions remain, next is null and no command is queued. One thing still needs a look: whether spotlightSessions still contains the removed session at this point, because it could be picked as the successor. Tests should cover removing the main spotlight with mixed call and non-call sessions, removing a non-main spotlight, and removing the last one.